The Excel export on the fund allocation report is unreliable. Rows with a missing amount or date can break the export, because a blank cell is not treated as empty. When the export fails for any reason, the error is swallowed and the user gets a broken or partial file with no log entry. On Mono, page HTML sometimes ends up appended after the file. Exports should be clean, and failures should be logged while the report page stays usable.

In the row data-bound handler, cells 3 (the amount) and 5 (the date) are only tested with Trim() != "". A null value binds as "&nbsp;", so that test passes. The amount parse or Convert.ToDateTime is then run on the entity text, and it probably throws. I want "&nbsp;" removed before the emptiness test so null counts as empty in both places. Cell 3 still gets overwritten with amount.ToString("0.00"), so a null amount shows as 0.00. Cell 4 still gets "&nbsp;" appended, unchanged.

In the export click handler, a single bare catch (Exception) swallows everything. That includes the ThreadAbortException that Response.End uses to stop the page. On Mono that abort is sometimes left pending, so the page goes on to render and its HTML lands after the file. I'll catch ThreadAbortException first, flush, and set SuppressContent so nothing else is written. Every other exception gets its own branch. That branch clears headers and content so no half-built attachment goes out, and it turns grdFundTransfer.AllowPaging back on. It also logs through ErrorLog.WriteLog with the page and method names, and the page renders normally again. The finally block also needs a look, to make sure it doesn't undo this.

Tests should cover these cases:
- A row with null amount and date exports without throwing and shows 0.00 with an empty date.
- A successful export ends with no trailing HTML.
- A forced failure logs the error and returns the paged grid rather than a download.